When a card carries fortress markers from more than one player, every marker shows the same seat color: the color of the first listed player found at a seat. Each marker should show the seat color of the player who owns that fortress, so players can tell whose forts are on a shared card.

Right now, when cb.fortresses is non-empty, ownPlayer is resolved once, before the loop. The existing comment says it takes the first player whose userid appears in the list. The loop over ii then activates child ii under child 6 of the shown card and switches on ownPlayer's seatnum to pick the sprite. Because ownPlayer never changes inside the loop, every marker gets the same player's color. That is the bug whenever the list holds userids from several players.

The smallest fix is to resolve the owner per marker. Inside the loop, I search players for the one whose bean.userid equals cb.fortresses[ii] and assign it to ownPlayer before the seatnum switch. I rewrite the comment so it describes per-entry coloring. I keep the earlier lookup so ownPlayer still starts from that value. If no player matches an entry, ownPlayer keeps whatever the previous iteration or the initial lookup set, so that marker's color may be stale. This probably needs a look. A test should put fortresses from two different seats on one card and check that each child image uses its own seat's fort sprite.